In the pager code that works out the current page from the scroll position, the local holding the fractional page position is called `fPageCount`. The name suggests a total page count, which confuses readers. It should be renamed to describe what it holds, with no change in behaviour.

Both branches, horizontal and vertical, compute a pager offset: the content position (negated in the horizontal branch) plus half the viewport. Each divides that offset by the viewport width or height and floors the result into `_currentPage`. The intermediate value is the page index as a fraction, for example 450 / 400 gives 1.125, which floors to page 1. Each branch stores it in a local named `fPageCount`. That reads as "number of pages" and could lead someone to use it as a total elsewhere. I'll call it `fractionalPage` in both branches. The horizontal one stays a float and the vertical one stays a double, since changing the types is not part of this job.

This is a rename only. The arithmetic, the rounding of the content position, and the flooring all stay the same, so page results at midpoints, negative offsets, and zero-sized viewports behave exactly as before. Both locals are scoped to their own branch, so nothing outside needs updating. No new test is needed. Any existing test of the midpoint page switch should still pass unchanged.